The browser-automation code in the auction transaction manager has some sloppy local naming. In the routine that builds request headers before calling the web browser's Navigate, the header string has a cryptic abbreviated name. In the routine that fills in the delivery address form, there is an unused local holding the slip form's item, which forces the loop variable over input elements to carry an awkward numbered name. Clean these up so the code reads clearly. Behaviour must stay exactly the same.

In the navigation routine, a dictionary of headers (User-Agent and Content-Type) is flattened into one string of "Key: Value\r\n" lines. That string is held in `hedr` and passed as the last argument to `webBrowser1.Navigate` with "_self" and the post data. The abbreviation adds nothing, so I'll rename it to `headers` at its declaration, at the concatenation in the loop, and at the Navigate call. Those three places are the only uses I can see in the lines I'm touching. The compiler will catch any I miss.

In the address-entry branch (index 2, with `slipForm` and its `Item` not null), the code declares `ItemData item = slipForm.Item` and never reads it. The null check on `slipForm.Item` in the condition stays as it is, so the guard is unchanged. Because `item` was taken, the foreach over input elements had to use `item2`. I'll remove the dead local first, and then rename the loop variable to `item`. The order matters: the rename only compiles once the outer `item` is gone, since C# doesn't allow a nested local to reuse an enclosing local's name in the same method scope. Inside the loop, the GetAttribute check for "new_confirm" and the InvokeMember("click") both have to switch to the new name.

Nothing else should change. The header text, the Navigate arguments and the form-filling order all stay the same. No new test is needed beyond a build and a manual run of both flows. One check is worth making: that navigation still sends the same headers, and that the confirm button still gets clicked.